The view navigation tests still expect an active-downloads request to open the downloads page with a downloads collection. The downloads page is being taken out of the app, so that expectation no longer holds and keeps the tests from building or passing. The test class also ends with a documentation comment that describes a helper request class that is not there. Both should be cleaned up.

The test class builds a table of cases that pair a request with the page type and view model type it should produce. One entry pairs a DownloadsRequest built with ServiceRequestIds.ActiveDownloadsRequest with DownloadsPage and DownloadsCollection. Since the downloads page is going away, the entry has to go with it. Keeping it would mean the test references types that probably no longer exist, or asserts a mapping the app no longer has. I should drop the case from the list and not swap in another page, because nothing takes over that navigation target. I still need to check the other files for leftover references to the downloads request id and the downloads types, and see whether any other test uses them.

At the end of the class there is a summary comment about a request that holds a caller-built result, for feedback and the media hub's entry. No member follows it, so it documents nothing and probably triggers a misplaced XML comment warning. Feedback already has its own case with FeedbackRequest, so the comment is also stale, and I should delete it. The remaining cases should run unchanged. The table just gets one entry shorter, and no test needs to assert anything about downloads.